The candidate round-trip test for new and edited candidates does not cover where a candidate lives or which secondary school and vocational track they finished. Because of that, a regression that drops or corrupts the municipality, the secondary school or the track on save, reload or edit would go unnoticed. The test should set these three references when it creates the candidate. It should then check that their names come back correctly after the first save and also after an edit of the surname, so the enrollment data keeps this information intact.

The test helper that builds a candidate sets the enrollment number, EMBG, names, address, gender, status, scoring type and the scoring block. It never sets OpstinaID, StrednoUcilisteID or StrukaID. The Find helper reloads the candidate through IDBKandidat, first by upisen broj and then by ID. It joins a fixed list of fields with "|": identity fields, the faculty, scoring values and the direction IDs. So the municipality, school and track relations are never stored by the test and never checked. Nothing in the test would notice if the data layer stopped saving those foreign keys or stopped loading the related objects.

I plan to set the three IDs in the creation block next to the other scalar fields: OpstinaID = 2, StrednoUcilisteID = 3, StrukaID = 3. In Find I'll add k.Opstina.Ime, k.StrednoUciliste.Ime and k.Struka.Ime right after Fakultet. I'm comparing names instead of IDs because that also proves FindByID fills in the navigation objects, not just the key columns. That matches how Fakultet already shows up in the output as a name. Whether FindByID really loads Opstina, StrednoUciliste and Struka still needs a look. If it doesn't, the test will fail with a null reference, and that failure tells us something useful.

Both expected strings in the test need the three new segments. They go between "Економски факултет" and the Petki value: Битола, Електротехничко училиште, Електротехничка. Those values depend on what the seed data holds for municipality 2, school 3 and track 3, so I should confirm them against the fixture before relying on them. The edit step only changes the surname, and it drops direction 1 from the list. The three relations should stay exactly as they were. Asserting them again after Edit checks that the update path does not reset or lose these foreign keys. That is an easy mistake to make when an edit rebuilds the entity.

The test should lock down three things. The three relations must persist through the insert. They must resolve to their named entities on reload. They must come through the edit unchanged, and the existing scoring and direction assertions must keep their current values. No production code changes with this, so any failure points straight at how the data layer handles these relations.